The Select All / Deselect All button changes the file list's selection, but the view model holds its own record of which data files are selected. That record has to match every item in the list, so later actions use the right files.

Right now the button handler only works on the control. On Select All it loops over DataFileList.Items and adds each one to SelectedItems. Otherwise it clears SelectedItems. The view model only learns about this through SelectionChanged. Relying on that event for a bulk change is fragile. The event fires one item at a time, and with a virtualised list it may not report every item, so the view model could end up with only some files selected. I'd rather set the view model's state directly in one step, and keep the existing loop and Clear so the visible selection still updates.

I'll call a select-all or deselect-all method on viewModel before touching the control. SelectionChanged will still fire afterwards, so those handlers need to treat adding an already-selected file, or removing an already-removed one, as a no-op. That probably needs a look. An empty list should also work without trouble. A test should check that after Select All the view model reports every file as selected, that Deselect All leaves none, and that toggling twice gives the same result.